Glass that sits inside a sash's leaves is left out of the bill of materials, the quote and the cost. Today a frame's glass list holds only the panes fitted in its cells, so a design with a sliding sash lists just the fixed pane. The leaf panes get no gasket, no glass line, no price and no share of the area total. Every pane in the frame, fixed or in a leaf, should be listed, priced and costed, so that quotes and material lists for windows with sashes are right.

Right now the frame keeps one GlassList that AddGlass, RefreshGlass and Children all work on, and it holds only the cell glass marked FF1 and up. The leaves build their LF panes fresh each time Glasses is read, and the leaf numbering comes from scanning the layer for Leaf objects. Anything that loops over the frame's GlassList, such as the BOM script, the money lines and the minimum-area check, never sees the leaf panes. That is why the BOM test expects a single glass line and a single gasket.

I'm going to make GlassList a computed union: the cell glass comes first, then every leaf's glass, where the leaves are collected from openings that are either a LeafWindow or an IHasLeafWindows. The cell-only list becomes private, and the code that changes it (AddGlass, RefreshGlass, Children) uses it directly. I'm not appending leaf panes to the stored list, because the layer would then own them twice and RefreshGlass would delete them when it finds no matching cell. For the same reason the leaf has to keep its Glass objects between reads instead of creating new ones, so that a selected pane survives. Leaf numbering should come from the frame's AllLeafWindows. Callers that really mean the cell glass need a separate FixedGlassList. While I'm in RefreshGlass, a cell whose glass is dropped after a mullion is deleted should get fresh glass.

The BOM test should expect FF1 600×1080 at 64.8, LF1 and LF2 275×980 at 26.95 each, and two extra 2510 gaskets. The louvre test should set the minimum on the fixed glass and then pick FF1 by its location. The money, cost and area totals also go up, and those tests need updating.